The currency tests assume every player starts at 0 gems and 0 gold, so they break when the shared garage setup hands the returning player a non-zero balance. They should check the change in gems and gold that each step makes, whatever the balance was at the start.

StatusBarShowsCurrencyAndLevel gets its player from TestGame.Garage(). It adds 40 gems and 900 gold, then expects the status bar to read exactly "40" and "900". That only holds when the balance starts at zero. The shop tests now reuse TestGame.Garage() instead of building their own zero-balance player, so the starting balance probably isn't guaranteed to be zero any more. I won't hardcode a new baseline, because that would break again whenever the fixture changes. Instead I read Gems and Gold before the grants and assert the baseline plus the grant.

The bar formats numbers with thousands separators, as the cheat-menu test's "10,000" shows. So I format the expected sums with "#,0". Otherwise a baseline that pushes the total past 999 would fail on formatting alone. The level "1" check stays as it is. The same baseline-relative pattern is needed in the cheat menu, redeem code, rate-us, social share and shop tests.